Several scripts read PlayerPrefs settings and unlock thresholds into variables with misleading or meaningless names, such as music-named variables holding the sound setting, "ab", "temp" and an "array size" that isn't one. Rename them so each variable and comment says what it holds, without changing behaviour.

In GameManager, the music setting is read into checkmUSIC. The value from orderGenerateAlgorithm.getValueOfItemUnlockOrdersArray() is stored as unLockITemOrderArraySize, and the comment beside it talks about how many orders the unlock array holds. The call's name suggests it returns a value taken from the array, probably the order count at which the next item unlocks, not the array's length. The comparison orderCounter >= threshold only makes sense with that reading. So I'm renaming the variable to ordersToUnlockNextItem and rewriting the comment to match. Whether unLockItems moves the threshold forward still needs a look, because the >= check fires on every later order otherwise.

The same cleanup covers the other scripts. UnlockStoves and StoveShopDialogueOnTap read k_Sound_Setting into a music-named variable, CategorySelection uses "ab", and Trash uses temp, temp1 and temp2 for the sound and upgrade flags. This is rename-only work: the keys, the defaults of 1 and 0, and the == 1 checks all stay identical. Existing behaviour should hold with no new test beyond confirming the settings and unlock flow still act the same.